When a registry record is parsed, the annexed buildings, the site rights and the annexed-building site rights are never filled in. The main fields (type, structure, floor area) come through correctly, but FuzokuList, SikitikenList and FuzokuSikitikenList always stay empty, even when the source XML clearly has those entries. Downstream screens and calculations that rely on those lists therefore show or total nothing for properties that do have annexes or site rights. These entries should be read from the record the same way the other title-section fields are, so every present item appears in its list.

In both parsing branches, the scalar title-section fields are read with rooted paths such as "/bukken/表題部/種類" through ToukiJohoXLinqUtil.Instance.GetXPathValue. The repeating sections are read differently: doc.XPathSelectElement("附属建物"), "敷地権" and "附属敷地権" are bare relative names. Evaluated against the document, which is probably an XDocument, a relative step only looks at the direct children of the context node. The only child there is the bukken element, so these selections never match anything. The null guard is therefore always false, and the foreach loops that create FuzokuAccessor, SikitikenAccessor and FuzokuSikitikenAccessor never run.

The record places these items under the title section, each inside its own list wrapper: 附属建物リスト, 敷地権リスト and 附属敷地権リスト. I want to point each selection at the full rooted path, for example "/bukken/表題部/附属建物リスト/附属建物", in both the guard and the loop, and do this in every branch that carries these sections. I should confirm the wrapper names against whatever produces this XML before relying on them. The per-item reads such as GetXPathValue(item, "評価額") are meant to be relative to each item element, so they stay as they are.

The obvious shortcut would be a descendant search like "//附属建物". I prefer not to use it. A descendant search could also pick up same-named elements from other parts of the record, and it would not match the rooted style the rest of the method already uses. An exact path keeps the mapping explicit and makes any schema mismatch visible instead of quietly matching the wrong node.

For edge cases, a record with no list wrapper, or with an empty wrapper, returns null from XPathSelectElement, so the block is skipped and the list stays empty. That is the same result as today, but now it is correct. With several items, each one gets its own accessor in document order. Repeating the path in both the guard and the loop is slightly redundant, because the loop alone would do nothing when there are no matches. I keep the guard so the existing structure stays the same and the change stays minimal.

Tests should feed a record with two annexed buildings and check that FuzokuList has two entries with the right field values, including Hyokagaku parsed through ConvertToMoneyDecimal. They should do the same for site rights and annexed site rights in the branch that handles them. One more case should use a record without the list wrappers and confirm that every list is empty and nothing throws. Finally, a test should check that the scalar fields are unaffected.